This form no longer builds now that the solution is moving to Entity Framework 6. It still imports the old ObjectContext namespace, which no longer exists under EF6. Its calls to the shared helper class `Funcoes` also stop binding to the helpers in `Cadastros` once the form picks up the new startup-related references. The same work is needed here as in the neighbouring startup and main-window files. The form should compile again without any change in behaviour. Terminal-server and web detection, DANFE/DANFSe printing, automatic accountant file generation and activity logging must keep doing exactly what they do today.

Today the form imports `System.Data.Objects`, the EF4/5 home of `ObjectContext` and its related types. Under EF6 those types live in `System.Data.Entity.Core.Objects`. The startup code and the other main-window file are switching to that namespace, for example `banco.Refresh(... RefreshMode.StoreWins ...)`. This file has to follow, or nothing that resolves through that import will compile. The using directive is the only place this file names the namespace directly. The object-context calls below it, such as `AddToEnvioDadosContadorStatus` and `SaveChanges`, should bind the same way as before, but I still need to confirm that once it builds.

The bigger issue is the bare name `Funcoes`. This form calls helpers through it that really belong to `Cadastros.Funcoes`: `isSystemRunningTS`, `isSystemRunningWeb`, `ImprimeDanfeFR`, `ImprimeDanfseNacionalFR`, `imprimeDANFSe`, `openPDF`, `criaACBrNFSe`, `imprimePDFACBrNFSe`, `gerarArquivosContador`, the `AcaoGeracaoDadosContador` enum and `registrarAtividade`. Nearby code already writes `Cadastros.Funcoes.indMetodoImpressaoOperador()` and `Cadastros.Funcoes.exportaDanfeFR(nf)` in full. That tells me there is more than one `Funcoes` in reach. I also need to bring in the DevExpress startup cleanup namespace that the new startup path relies on. With that in place, I won't rely on name resolution picking the right class. Instead I'll spell out `Cadastros.Funcoes` at every call that belongs there.

I'm not going to qualify everything blindly. `Funcoes.IsProcessOpen("VallaRel")`, `Funcoes.obterDocumentosImprimirVM` and `Funcoes.obterDocumentosImprimir` probably belong to the other, local `Funcoes`. They sit in the same methods as the TS/web checks and I'll leave them unqualified. That makes the session-matching block mixed on purpose. The detection calls go to `Cadastros`, while the document queries stay with the local class. I still need to check that both of those query methods exist where the compiler now resolves them. The alternative would be a using alias or removing a conflicting import. An alias hides which class each call actually reaches. Removing the import isn't an option, because the form needs it. Full qualification matches the style this file already uses.

There are a few details to get right. In the accountant-generation call, both the method and the enum argument have to be qualified. If I qualify only one, the enum could resolve to a different nested type. The `criaACBrNFSe` call spans several lines, and only its receiver should change, not its arguments. The printing calls inside `this.Invoke(new MethodInvoker(...))` lambdas must still run on the UI thread. Only their receiver changes, so the marshalling stays as it is. The BETHA branch still goes through `openPDF`, and any other link still goes to `Process.Start`.

Other places need the same treatment. The other main-window file makes the same `gerarArquivosContador` call with `AcaoGeracaoDadosContador.GerarArquivo` and is being qualified in the same way. Program startup is also being adjusted, with `Diag.Init()` and the namespace switch. Any remaining file that still imports `System.Data.Objects` or uses an ambiguous `Funcoes` will fail the same way, so a full solution build is the real check.

For verification, the first requirement is that the solution compiles with no ambiguous-reference errors. After that, I want checks that behaviour is unchanged. `isSystemRunningTS` and `isSystemRunningWeb` should still choose between `obterDocumentosImprimirVM` with SESSIONNAME, `obterDocumentosImprimir` with the machine name, and the desktop path. Automatic NF-e/NFS-e printing should still follow `indMetodoImpressaoOperador` between FR printing and export. Accountant generation should still write its status row, and errors should still be logged through `registrarAtividade` with the same texts and `TipoRegistroAtividade` values.